Calling StopService on the RGA service from more than one place during the same run can hang: only one caller gets released when the service finishes, and the others wait forever. Every caller should return once the run ends, and the service should still start and stop again cleanly afterward.

CRGAService signals the end of a run through waitHandle, which is an AutoResetEvent. StopService probably waits on it. An auto-reset event lets one waiter through and then clears itself, so a second StopService waiting on the same run never wakes. I could keep the auto-reset event and signal it once per waiter, but that means counting waiters and risks races. A ManualResetEvent is simpler: once set, it releases every current waiter, and any later waiter too. The catch is a stale signal. A new run must not start with the event already set from the last one, so I reset it in the start path just before bRunning becomes true.

bRunning is read and written from different threads. I make it volatile so the worker loop cannot keep reading an old cached value. I still need to check where Set is called to confirm it happens exactly once at the end of each run. A test should have two threads call StopService at the same time and confirm both return. It should also run start, stop, start, stop, and confirm the second stop really waits for the second run.